The post-FOD check in this test case crashes when the run has produced no Qi messages. It also crashes when no ping phase can be found in the updated message list. In either case the test fails with an exception instead of simply skipping the extra wait. The check decides whether to wait out the rest of the 10-minute FOD window after a start-test message. It should tolerate missing data and still fill the window when the data is there.

Right now the condition calls QiMsgList.Last() with no guard, so an empty list throws before any other test runs. Inside the branch, the code takes the FindAll result for PhaseType_PingPhase and calls Last() on it, then calls Last() and First() on that phase's qIMsgs. Each of these throws on an empty sequence. The timing is fragile: a run can end before any message arrives, or updatePhasestoList can return no ping phase. Either one throws instead of falling through. The sibling test cases in the same namespace get the same QiMsgList.Any() guard in front of their Last() calls, so I'll match that here for consistency.

For the ping phase I'll use LastOrDefault and keep the message list only if a phase exists. timediff becomes a double that starts at 0 and is computed only when msgs has entries. When no ping-phase data exists, timediff stays 0 and the existing check against _10_MinutesDelay makes waittime the full delay. I chose that over skipping the wait: the branch is only entered after StartTest with no ping success or trigger pass, so waiting the whole window seems the right fallback. Tests should cover an empty QiMsgList, which should skip the branch without throwing. They should also cover a StartTest ending with no ping phase, which should give the full delay, and a normal ping phase, where the wait is unchanged.